In CardSetting.GenerateData, the RARE and EPIC tiers each set four stats on a single crammed line, which is hard to read and diff. Other files are being moved to one statement per line with braced blocks. This method should follow that style too, with unchanged behaviour.

Right now GenerateData starts from the common defaults: min 1, max 2, hp 10, control 3. For RARE it overrides these to 2, 4, 15 and 6, and for EPIC to 4, 5, 22 and 10. Each of those branches packs four assignments into a one-line brace block. When someone tunes one number, the whole line changes, so the history hides which stat actually moved. Other files are getting the same treatment: single-line ifs and bodies expanded into braced multi-line blocks, and long ternaries wrapped.

I could turn the tiers into a table or a switch. That would change the structure, though, and this pass is only about layout. So I'm just expanding each branch to one assignment per line and leaving the values and the if/else-if order alone.

The star clamp, Random.Range calls and healthBase computation stay as they are. A test should confirm that for each TYPE with a fixed star, the star is clamped to the same min and max as before. It should also check that healthBase stays within hp plus star plus 0 to 5.